In the shop's bullet checkbox click handler, the weapon price is stored in a variable called myMoney, and the difference between price and coins is called tmpLack. Readers take myMoney to be the player's coin balance, which makes the affordability check easy to misread. The names should say what the values are, without changing how the handler behaves.

The handler calls DataManager.Instance.GetWeaponPrices(idx, 0) and stores the result in myMoney. It then subtracts DataManager.Instance.myMoney.Value and stores the result in tmpLack. So a local named myMoney holds the price, while the real balance has the same name on DataManager. tmpLack is price minus coins, and the purchase popup opens only when the unlock flag is 0 and tmpLack is zero or below. Every other case except flag 1 goes to lackMoney, including flags other than 0 or 1. I'll rename the locals to price and shortfall. These names match the sign convention: a positive shortfall means the player can't pay. I also need to update the comment example that mentions tmpLack.

I'm keeping the expression and the comparison exactly as they are, and I'm not switching to a bool such as "canAfford". Leaving the arithmetic alone keeps the edge case intact: a price equal to the coin balance gives 0 and still opens the popup. The sibling bullet handlers use the same naming and should get the same renaming so they stay consistent. Where the subtraction goes the other way, wool minus price, a name like woolLeft fits better than shortfall. Behaviour does not change. A test should confirm that equal price and balance still opens the popup, and that being one coin short still calls lackMoney.